The game scene builds its SoundManager by hand: the music player and its fader, the voice channel, three effect channels each with a fader, and a placeholder default song. The menu scene's builder repeats that same wiring almost line for line. Any fix to one copy has to be remembered in the other, and the two can quietly drift apart. I want both scenes to build their sound manager the same way, with each scene adding only what it needs on top. The game scene's sound bank and the rest of its wiring should behave exactly as they do today.

Right now the game scene's BuildGameSound creates a "SoundManager" object under the root and wires up everything by hand. That means a "Music" child with a looping GaplessMusicPlayer and fader, a "Voice" child with source and fader, and three "Sfx" children filling sfxSources and sfxFaders. It also makes a "GameSong" whose clip is a 120-second placeholder "GameMusic" and sets it as defaultMusic. It also sets testSongs to an empty array, then adds a SoundBank with the Player and Enemy collections, and returns the bank. The menu's BuildMenuSound does the same channel and song setup, only with "Menu" names, a null parent and autoPlayMusic turned off.

The duplication is the real problem. I'll pull the shared part into one builder in the menu's file, BuildSoundManager(parent, songName). It builds the object under the given parent, adds the channels and faders, names the song songName + "Song" with clip songName + "Music", and returns the SoundManager. Passing "Game" keeps the old names, GameSong and GameMusic. BuildMenuSound then calls it with null and "Menu", switches off autoPlayMusic and returns sound.defaultMusic, so it still hands back the menu song. I'm returning the manager rather than the song because both callers need the manager afterwards: the menu sets a flag on it, and the game adds a component to its GameObject.

The game side then shrinks to one call, plus setting testSongs through sound.musicPlayer and adding the SoundBank to sound.gameObject. BuildGameSound's returned bank was only ever passed into BuildPlayer, and the BuildPlayer lines I'm changing don't use that parameter. So I'll make BuildGameSound return void and drop the parameter from BuildPlayer and its call site. I should grep the rest of BuildPlayer first to confirm nothing in it reads bank. The player and enemy scripts probably look their sounds up by collection name anyway.

Edge cases. The shared builder must still set musicSource.loop to true and assign musicFader to both the player and the manager, or the game music could change behaviour. The menu helper's own middle section isn't in front of me in full, so I'll check that its channel setup matches what the game builder did before folding them together. The game copy set testSongs to an empty array explicitly, so I keep that on the game side. Whether the menu ever set testSongs needs a look, and I won't add it there. The comment about SettingsManager playing the default music moves up to the shared builder, since it applies to both scenes.

Tests should pin down that the game scene still has one SoundManager under the root. It should have a looping music source, a voice source, three sfx sources each with a fader, and a default song named GameSong with a placeholder clip. The SoundBank should sit on the same object with the Player and Enemy collections. The menu scene should still leave autoPlayMusic off and use MenuSong as its default music.